After choosing a hero and confirming, the name entry box should come up already holding that hero's default name (for example "Mystic"). Pressing confirm without typing should keep that name. Players should see the name they will get and be able to accept it as it is.

When the name requester opens, cMessageDisplay builds the name prompt from zName. It sets characterLimit to 15, copies the name, pushes it through cText.Instance.SetString onto mNameInputText and calls ForceLabelUpdate. Nothing ever assigns it to mNameInputField.text, though. The field's own value therefore probably stays empty, and whatever reads the field on confirm probably gets nothing. The existing test covers the empty-name path falling back to the hero's name. There is no test yet for the field actually showing and holding that name.

The smallest fix is to set mNameInputField.text to the copied name before the label update, so the field's value and what is drawn agree. I won't patch the confirm handler to fall back instead, because then the box would still not hold the real value. The new test selects the second character, accepts the requester, and asserts the first InputField's textComponent reads "Mystic". It then presses EnterName and asserts cPlayer.Instance.mName is "Mystic".